Two drawing operations on a graphics tile misbehave. RotateFlip with any of the four FlipX variants mirrors the tile along the wrong axis, so the result does not match what System.Drawing's Image.RotateFlip does for the same RotateFlipType. Paint with an X and a Y colours the pixel at the swapped position, so it works only when X equals Y. Both should behave the way a caller would expect, with RotateFlip matching the framework's behaviour exactly. The tests should be able to catch these mistakes, because today they pass.

The RotateFlip test builds its expected result by running the same GFX steps that RotateFlip runs: Rotate by one, XFlip and YFlip, in a hand-written table for each RotateFlipType. It checks the raw bytes against that. Because the table only repeats the implementation's own choices, it would pass even if every FlipX case mirrored along the wrong axis. And that is what happens. RotateNoneFlipX calls XFlip, Rotate180FlipX calls YFlip, Rotate90FlipX calls Rotate then XFlip, and Rotate270FlipX calls Rotate then YFlip, and all four come out mirrored the wrong way compared with the framework. The only independent check is the one at the end, which covers Rotate90FlipNone alone and cannot see a flip mistake. The Paint test has the same weakness from another side. It paints at (3, 3), and since X equals Y there, it cannot tell that the code writes ExpalndedPalette[X,Y] into an array that is indexed [Y,X].

In the library I swap XFlip and YFlip in the four FlipX cases and change the Paint write to ExpalndedPalette[Y,X]. The rotate-only cases and the 180-degree case stay the same. The more important work is in the tests, so they stop repeating the code's own choices back to it.

For RotateFlip, the obvious outside reference is Bitmap.RotateFlip. I render the marked tile with GetImage in gray, call Expected.RotateFlip(Type) on that bitmap, run Graphics.RotateFlip on the tile, and compare the pixel grids. This defines "correct" as "what the framework does", which is the promise the RotateFlipType parameter makes to callers. It also removes the per-case table entirely. I do this instead of fixing the table by hand, because a table I fix myself could be wrong in the same way the code was. To compare the two results I need to read the colour numbers out of a Bitmap I already have. So I split the current Pixels(GFX, Tile, Size) helper: it renders the tile and passes the image to a new overload, Pixels(Bitmap), which does the [y, x] scan. The Rotate90FlipNone check at the end is no longer needed, because the loop now checks that case against the framework too.

The marked pattern has to be asymmetric, or a wrong axis still looks right. Mark(Graphics, 2, 1, 2, 7) places the mark off-centre in a 16-pixel tile, so every rotation and mirror gives a different grid. I also create a fresh GFX on each loop pass so the transforms do not add up from one pass to the next. Gray with a scale of 1 keeps the colour values one to one, so the pixel numbers compare directly.

For Paint, I move the test point to X = 5, Y = 2 and set Colors[2, 5] = 15, which follows the [y, x] order of the Pixels helper. A transposed write would then land at [5, 2] and fail the test.